The OPD Fitness Status Master page, and several other Examination and Examination Setup pages, no longer line up with how the shared audit helper expects to be called. The org and screen identifiers are passed as wrapper types and in mixed numeric widths, so the audit calls for save, update and delete fail to match the helper. These pages should build again and keep writing the same audit activity row as before, with the same activity names, reference ids and display text, so the audit trail for these master screens stays intact.

On save, this page calls `AuditHelper.CreateAuditActivityLog` with the activity "Update" when `resultNumber` is 11 and "Save" otherwise. On delete it calls the same helper with "Delete", `Convert.ToInt32(id)` as the reference and "Id-" plus the id as display text. Both calls cast `SecuritySession.UserProfile.OrgId` to `OrganizationId` and `ClinicalInformationScreenId.ExaminationSetup.OPDFitnessStatusMaster` to `ScreenId`. The audit helper is being settled on plain `int` org and task or screen ids. The int-based forms in the partial `AuditHelper` show this, and so does the VisitTypeMaster page moving from `Convert.ToInt64` to `Convert.ToInt32`. So these typed casts probably no longer resolve to any overload.

I'll cast both values to `(int)` and leave every other argument alone. That covers the user and session ids, the 3 and 2023 values, the two `false` flags and the trailing `null`. I could instead add helper overloads that accept `OrganizationId` and `ScreenId`, but that keeps alive another calling shape the helper is trying to shed. Casting at the call site is smaller and matches the sibling pages. One edge case needs a check: the screen id constant has to convert cleanly to `int`. It is probably an enum or integer constant, but I should confirm that. I also need to check which overload the 12-argument call binds to after the change, so the same row gets written. The DiseaseMaster pages move from `TaskIdType` to `TaskId.Examination.DiseaseMaster` as part of the same alignment.

A test should check three things. A new record logs "Save" with reference 0, an edit logs "Update", and a delete logs "Delete" with the parsed id. In each case the org and screen values should be the same as before.